Downloading a zip asset that is flagged to be unzipped and then deleted does not end up right. After the download finishes, the table still does not report the asset as ready to use. The extracted files should land in the configured unzip folder under the persistent data path, and the asset should then count as usable, like any plain file that has been downloaded and checked. Packed resources are a normal way to ship content, so a pack that is fine on disk but never reported as usable leaves callers unable to trust the asset state.

The test fixture's `Publish` serves GroupConfig, TotalConfig, the UIRes and SoundRes tables, and one plain text logo. The only UIRes row is that logo, with IsUnzip 0 and IsDeleAfterUnzip 0. The `Download` helper always asks for "logo". So nothing in these tests goes through the unzip branch of `ResDownloadManager`, let alone the case where the archive is deleted after extraction. That gap is where the reported problem lives.

My guess at the cause is this. The asset's state is probably decided by looking at the saved file under SaveRootPath/SaveFileName and comparing its size or MD5 with the table row. Once the zip is removed after unzipping, that file no longer exists, so the check would say the asset is missing or stale rather than CanUse. The actual state logic in `ResDownloadManager` and the code after unzipping still need a look, to see how a deleted archive is meant to count as present. The extracted content is the evidence. The state should follow from that, not from a file that was removed on purpose.

For coverage I want a real zip served by the fake server, not a stub. I'll build it in memory with `ZipArchive` holding one entry, "a.txt", whose text carries the version. The `MemoryStream` is left open when the archive is disposed, though `ms.ToArray()` would still return the bytes from a closed stream. Size and MD5 in the new UIRes row are computed from those exact bytes, so the download's integrity check passes for the same reason it does for the logo. The row sets IsUnzip 1, UnzipPath "Unzipped" and IsDeleAfterUnzip 1, which is exactly the case I care about. Because the entry text includes the version, a later publish would change the archive's hash as well.

Rather than write a second download helper, I'll give `Download` an optional `name` parameter that defaults to "logo". Existing callers keep working unchanged, and the new test passes "pack". Adding a row to the shared `Publish` output does affect every test that uses it. Any test that counts UIRes rows or walks all assets needs checking, so an extra entry doesn't quietly change its expectations.

The new test publishes version 1, starts the chain, creates the UIRes twin directory, and downloads "pack" without forcing. It then pins down two things. First, that `Unzipped/a.txt` under `Application.persistentDataPath` contains "inside v1", which proves the archive really was extracted to the configured path. Second, that `GetAssetState("UIRes")["pack"]` is `AssetState.CanUse` after the archive has been deleted. The second assertion is the one that targets the reported problem. The first keeps a fix from making the state look right while skipping extraction.